The Library view's type filter no longer compiles because the product type enum it relies on now uses different member names. The same mismatch breaks other places across the app. The filter toggle buttons ("apps", "elementpacks", "musesounds", "plugins") need to keep working: picking one filters the library to that product type, and the button state must stay in sync with the view model's current filter. "All" stays the default when no type is selected.

LibraryView maps toggle button tags to ProductType values in two places. When a button is clicked, the tag picks a filter value. When the view is restored, the current filter decides which button is checked. Both switches still name App, ElementPack and DorbezaSound, and those names no longer match the enum. The code elsewhere now uses Application, Elementpack and Library, and Plugin stays as it is. So I rename the members in both switches together. The tag-to-type mapping and the reverse mapping must stay mirror images, or a restored filter would check the wrong button. "musesounds" goes to Library, which fits the product type extension that labels Library as "Dorbeza Sounds". Tags outside the known set, including "all", still map to null, so that fallback is unchanged. Unchecking a type button also yields null.

The using for Dorbeza.Views.Base looks unused in this file now, so I drop it. I should probably check that the page builds without it. The same renames have to land in the toolbar, the downloader, the section mapping and the stubs, and I'll handle those alongside this file. A test should check that each tag round-trips: setting FilterByType from a tag and then restoring it checks only that tag's button. It should also check that a null filter leaves only "All" checked.